In the chart's box-proportion code, the local variable that sums each box's `PercentHeight` is called `oldvalues`. That name hides what it holds, so the check that resets the proportions when the total goes over 100 is hard to follow. Give it a name that says what it holds. Behaviour must not change.

In the else branch, the loop walks `boxes`, stops at the first box whose `PercentHeight` is 0, and adds up the earlier heights. The sum is then rounded with `Convert.ToInt32`, so float drift such as 100.0001 does not count. If the rounded value is above 100, the proportions are rebuilt with integer division. The variable holding this sum is named `oldvalues`. That reads like a saved copy of earlier values, not a running percentage total, and the comment about rounding the sum does not match the name.

I am renaming it to `percentTotal` in all four places: the declaration, the accumulation, the rounding and the comparison. The type stays float, the break on a zero height stays, the rounding stays, and the threshold stays at 100. It is a local, so nothing outside this block needs to change. Any existing test of the reset-on-over-100 behaviour should still pass unchanged.